Asking the SOP GST endpoint to send an OTP with a blank GST login does not fail cleanly: the request can stall instead of answering. A missing login should be refused promptly with the usual "0" result, so callers are never left waiting.

Today sendOTPtoUser returns "1" for a real gstin and login, and the portal writes the OTP to a file named after both. When GSTLogin is empty, the endpoint probably passes the blank user on to the portal exchange without checking it first. That exchange then probably waits on a reply that never arrives. The cause still needs a look. I would rather reject a blank login at the top of the handler and return "0" than add a timeout around the portal call. A timeout would still make the caller wait, and it would hide the bad input. I also want to confirm whether a whitespace-only login should be treated the same as an empty one.

In the test, I start the refused request right after a successful send for the same gstin. I race it against a 30-second Task.Delay with Task.WhenAny and assert that the request wins, so a hang fails the test instead of blocking the run. Then I assert that it returns "0". The GetGSTToken checks that follow still use the earlier OTP. A wrong OTP must still return status_cd "0", so the refusal must not disturb the OTP that was already issued.